Several screens and message boxes need captions that the localization view model cannot supply yet. Today it has no error texts, no "Save as" action caption, no titles for the load-configuration, read-convert-rule and edit-convert-rule error boxes, and no culture for the selected language. Callers should get all of these from the selected language, German or English, rather than hard-coded text.

The localization class in the ViewModel namespace reads each caption from the resources through m_Res.Read_ResX with the current _Language, one read-only property per key. The error-box titles and the save-as caption that callers now want have no property, so that code has nothing to bind to. I add the missing captions in the same style, one property per resource key. I keep the keys exactly as they are spelled in the resource file, "Tittle" and "WorkSpce" included, because changing a spelling here would make the read find no key and return "". For the error texts I return a new Localize_Error for the current language rather than adding flat strings, so they stay grouped the way other sections are. The new helpers such as UseThisConvertIDRuleInFilesystemAndWorkspace probably reach their error title through Localize.Header.Error rather than through this class.

For the culture I return de-DE when _Language is "de" and en-GB for every other value, so an unknown code falls back to English. I need to confirm that each new key really exists in both resource files. A test should check that every property gives non-empty text for "de" and "en", and that CultureInfo follows the language.